Several identifiers in the instructor client are misspelled, for example HandleVmConnecttionError, isCurrentCourseAvaiable, ShowUnhandeledException, caprion, vcSTate and Lib_FOLDER_LOCATION. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this view model, the private HandleVmConnecttionError method has a doubled "t". It is called from two catch paths, each wrapped in a CallBack that first runs ConnectionReset. It is also called from the busy-system handler when e.Value1 is null. I'm renaming the declaration and all three call sites to HandleVmConnectionError in one go. The method is private, so no caller outside this class can break, and the compiler will flag any site I miss.

The same cleanup covers other typos. isCurrentCourseAvaiable becomes isCurrentCourseAvailable. vcSTate becomes vcState. caprion becomes caption. Lib_FOLDER_LOCATION becomes LIB_FOLDER_LOCATION, to match the other upper-case constants. ShowUnhandeledException becomes ShowUnhandledException. That last one is public static, so callers in other projects probably need a search, and that needs a look before I rename it. No new test is needed because nothing changes at runtime. A clean build and a search for the old spellings are enough to confirm the rename is complete.